The loops in DefaultStep that go over the PinNames enum call their loop variable `str`. This happens in the parameterless constructor, the constructor that takes isMute, and the IsMute-style setter. The name says nothing about what the value is, and that makes the EnableOutputs bookkeeping harder to read. Please give it a meaningful name in all of these places, with no change in behaviour.

In DefaultStep, every loop over Enum.GetNames(typeof(PinNames)) uses a variable named `str`. Each value is a pin name, and it serves as a key into the EnableOutputs dictionary. The parameterless constructor adds each missing name with true. The constructor taking isMute stores the flag, then adds each missing name with false when muted and true otherwise. The setter assigns isMute and then sets EnableOutputs[name] to !value for every pin. The code works, but `str` only states the type, so a reader has to work out that these are dictionary keys for pins. Renaming it to `pinName` makes that clear.

I will rename it consistently in all four loops and leave everything else alone: the ContainsKey checks, the Add calls with their literal true/false, and the indexer assignment keep their logic. I could pull the repeated loops into a shared helper, since the two constructor branches differ only in the default value. I am holding off because that is a larger restructuring than a readability rename. The variable is local to each loop, so no other file needs to change. There is no behaviour to test beyond what the existing tests cover. At most I would check that a new step, a muted step, and toggling mute still give the expected EnableOutputs values for every PinNames member.